When I add storeys above a basement level such as "B1", the new levels are named as more basements continuing from it. Basement numbers count downward, so a storey above one should get an ordinary "Level N" name instead, the way Insert names levels once it runs out of basement names.

Right now the naming routine matches the reference level's trimmed name against `Numbered`. On a match it takes group 1 as the prefix and group 2 as the number, and when applying it calls `Renumber(pre, n + 1, count)` and continues from n + 1 with the same width. That works for "Level 3", but for "B1" it treats "B" as just another prefix and produces a higher basement number going upward. That runs against how basements count. Insert already falls back to "Level N" names when it has no basement name left, so I'll match that behaviour and not invent a separate basement scheme.

The smallest fix is to skip the numbered branch when the trimmed prefix is "B", compared without regard to case. That sends basements to the same path a null or unnumbered level takes, which probably yields "Level N" names. I still need to check what that fallback produces. It also means basements above the reference are not renumbered, which is what I want. Tests should check that "B1" and "b2" with surrounding spaces give "Level" names and no renumbering, and that "Level 3" still continues as before.